The battle-driving loop lives privately inside the battle tests and always clicks Card_1 after choosing the first ability. That works for a quest battle, but it breaks down when the first card is dead or cannot be targeted. It also cannot be reused by other tests that must play a battle against the bot or against a second player. I want any player test to be able to play a battle to its reward popup, either in one go or one step at a time so two players can be interleaved, and to pick a valid target each time.

Right now BattleTests has a private PlayToTheEnd helper. It polls Canvas/WinLose for WinLoseText, and if World/CardAbilities has Ability_1 it clicks Ability_1 and then Card_1. It waits 0.3 seconds between polls and throws a TimeoutException after 120 seconds. Because the target is hard-coded, the unit gets stuck in a battle where Card_1 is dead or not targetable. Because the loop blocks, I can't drive two player processes against each other at once. So I'm moving the logic into the player process class as two methods. BattleStep does a single poll-and-act and returns the reward dump or null. PlayBattle loops it for up to 300 seconds and asserts that a reward appeared, dumping the whole scene if not. A two-player test can then alternate BattleStep between both players until each has a reward.

To choose a target, I dump World/CardContainer and match each top-level Card_N block, along with its indented child lines, using a multiline regex. I take the first card whose children contain neither CardEnabled, which is the overlay shown on cards that can't be targeted, nor CardDeadText. If nothing qualifies, I click World/CardContainer/EndTurn so the battle keeps moving. This depends on the dump's indentation being two spaces for cards and four for children, and that still needs checking. BattleTests switches to PlayBattle and drops its unused System import. The new bot-and-player test should show that both sides reach a reward and that exactly one of them wins.